The page designer has no automated checks for the everyday ways people edit objects on a page. These include clicking to select, dragging to move, dragging a corner to resize, nudging with the arrow keys, drawing a box to select, Select All, deleting with Del or the Delete button, and Undo. The ribbon's align, distribute, same-size and bring-to-front/send-to-back commands are not checked either. A break in any of these goes unnoticed until a user trips over it. I want tests that pin down the expected positions, sizes, selection and layering, with exact numbers.

The test class already drives a real main form. It has helpers to start it, create a project, click a page node in the tree, find an object's button control, raise protected event methods by name, pump messages and pre-answer the next message box. What it lacks is a repeatable layout to edit and a way to express mouse gestures and the current selection. I plan to add three small private helpers and two facts. I add no separate fixture class, because every other test here works through the same shared helpers.

The first helper, ThreeButtons, puts three portrait-only buttons on the home page at fixed rectangles and opens the page in portrait. Known geometry lets every assertion be exact arithmetic. The second, Drag, raises OnMouseDown at the first point, OnMouseMove for each further point and OnMouseUp at the last point, then pumps. There is no real pointer in the runner, so raising the control's own handlers is the closest I can get to user input. A single point acts as a plain click. The third, Selected, reads which clsButton controls on the open page have a nonzero FlatAppearance.BorderSize and maps their Tag to ObjectID. The border is the visible sign of selection, so the test checks what the user sees, not an internal list.

The first fact covers the mouse and the keyboard. A click selects object 0, shows the object-properties ribbon and binds the property grid to that object. The move drag is telling. Pressing at (10,10) and ending at (41,31) moves the button from (20,20) to (50,40), not (51,41). So the offset is probably counted from the first move and not from the press, and the test should fix that behaviour. Grabbing near the bottom-right of the 100×50 button and dragging by (20,10) must give 120×60. Right and Down key-ups each nudge by one pixel, and the X spin box follows. A box drawn on the page surface from (150,0) to (300,300) must select only object 1. Object 0 crosses that box but is not inside it, so this also pins down containment over intersection. ButtonItem75 (Select All) then takes all three, and a click on empty surface clears the selection.

Deleting needs care. Both Del and ButtonItem59 ask for confirmation, so I queue a Yes before each. Deleting hides the object by clearing PortraitVisible; it does not remove it from the list. Undo also asks, and it appears to replace the page object. After btnUndo, I re-read the page through modGeneral.Projects(CurrentProjectID) rather than trusting the old reference. Only the last deletion comes back: object 1 is visible again and object 2 stays hidden.

The second fact selects all and runs the alignment commands in sequence, so each result builds on the one before it. Left gives 20,20,20. Right aligns to the widest right edge, giving 20,60,40. Centre gives 30,50,40. Top, bottom and middle follow the same pattern on Y. For vertical spacing I set tops of 0, 100 and 300 on both the objects and their buttons, since the command probably reads control positions. The expected middle top is 158, which fits spacing by centres with rounding. Both size commands must leave every object at 60×30.

Layering ends the test. ButtonItem94 moves object 0 to the end of the page's Objects list. Sending it back with ButtonItem40 rebuilds the page, so I look it up again and check that its first object has object 0's Y. Other files may need members made reachable from the tests, such as these ribbon buttons and numObjectX, and I still need to check that.